Several Sequence fields in the generated Old South Meeting Hall interior scripts still have two-letter names such as ya, yf, yc, xz and ye. Nothing about them tells you which scene object they refer to. That makes the handlers hard to read and the scene wiring hard to check. These fields should get descriptive scene-variable names that match the naming the rest of the class uses, and every place that reads them should use the new names. Behaviour must stay the same.

In this file several handlers play sequences through fields with opaque names. point_2be253b1_..._In plays ya. The handler that sets EventArg2 through EventArg4 for the left-side pew bullet hit plays yf. Other branches play yc, xz and ye, and xz is gated on localVar_OSMH_Interior_LampDamaged being false. Each call follows the same pattern. It checks the field for null and calls Play(null), and otherwise falls into an else branch, whose body is not shown in any of the five cases. The field declarations live in another part of the partial class. There each two-letter field is being renamed to a sceneVar_TrashBin name, for example xz becomes sceneVar_TrashBin12. In this file ya maps to sceneVar_TrashBin13, yf to 19, yc to 20, xz to 12 and ye to 8. The numbers do not follow the letter order, so I have to take each mapping from the renamed declaration and not guess it from a sequence.

This is purely a rename. The null checks, the Play(null) arguments, the logging else branches and the surrounding conditions all stay as they are. Each field name appears in both the guard and the Play call, so both have to change together, or the code checks one field and plays another. The other partial-class files that use these fields must be updated in the same pass, including files that refer to them with this. or through one-line if statements. Otherwise the build breaks. The scene or serialized data that binds these public fields probably needs a look as well, because a renamed public field could lose its assigned reference. A test should confirm that the project compiles and that each handler still plays the same sequence asset it played before.